The data model needs an entity class named Attribute in the Evolution.API namespace. It describes a named attribute that can be given to employees, along with the data type of its values. Users of the API refer to it by that name, and it has to match the model. Today, adding it breaks the custom attribute classes in Evolution.API.Design, such as DatabaseField, DefaultFilter and RequiredField, along with EncryptSetting. Their base class `Attribute` would no longer mean the framework's attribute type. The design attributes must keep working exactly as before alongside the new entity.

Every marker class in Evolution.API.Design is declared as deriving from `Attribute`, with no qualifier. These include DatabaseFieldAttribute, ActualWebQueryAttribute, DefaultFilterAttribute, WebAccessSecurityAttribute, HasDBDefaultAttribute, CanListAttribute, DatabaseTableAttribute, the localization ones and the rest. EncryptSetting in the other file is declared the same way. Each class carries an AttributeUsage restricting it to properties or classes with AllowMultiple false. Today the bare name resolves to System.Attribute through the file's using directives, because nothing else called Attribute is in scope.

That changes once a partial class Attribute, derived from CallatorObject, exists directly in Evolution.API. C# name lookup walks outward through the enclosing namespaces before it reaches using directives declared at the top of the file. Evolution.API.Design sits inside Evolution.API, so the entity class is found first. Every one of these marker classes would then derive from an Entity Framework entity instead of System.Attribute. That is either a compile error, because AttributeUsage and the [DatabaseField(...)] style usages require a System.Attribute subclass, or it is silent nonsense.

I see three options. Renaming the entity is not acceptable. Its EdmEntityType name is "Attribute" in the Callator model, and callers will use it by that name. A using alias inside the namespace would work, but it adds an indirection that readers have to look up. The plainest fix is to write System.Attribute as the base type in each declaration. It is explicit and local, and the class bodies, AttributeUsage settings and constructors stay untouched. I could go further and use global::System.Attribute, the way the generated entity files write global::System.Guid. That only matters if some namespace or type named System exists under Evolution or Evolution.API, so I still need a look at whether one does. If none exists, System.Attribute is enough and reads better.

The fix has to reach every class in the Design namespace that inherits from the bare name, not just this file. That includes EncryptSetting, and probably any other marker types elsewhere in the project. I also need to check other code living in Evolution.API or below it that says `Attribute` meaning the framework type. Examples would be typeof(Attribute), casts on GetCustomAttributes results, or Attribute.GetCustomAttribute static calls. Each of those would now silently bind to the entity or fail to compile. Code outside the Evolution.API namespace tree is not affected by this lookup rule.

Edge cases are few. The AttributeUsage declarations themselves still resolve to System.AttributeUsageAttribute, since nothing in Evolution.API shadows that name. The AttributeTargets values and AllowMultiple flags do not change. Reflection that reads these markers by their concrete type, such as DatabaseFieldAttribute or DatabaseTableAttribute, keeps working because the concrete types keep their names. Only their base class is being pinned down, and it is pinned to the same type it meant before.

A test should confirm that each design marker type, and EncryptSetting, satisfies typeof(System.Attribute).IsAssignableFrom and is not assignable to the Evolution.API.Attribute entity. It should also decorate a sample property and class, then read the markers back with GetCustomAttributes to check the stored values, such as the field name or table name, come through. That pins down that the design metadata still behaves as before while the new entity type coexists in the parent namespace.